In the save path of this view model, the task variable that sends a printer remark is named hostPriTask. The name suggests host printer priority rather than the remark being saved, so it misleads readers. Rename it to describe what the task does, with no change in behaviour.

After validating the name field (focusing txtName and returning on failure), the save routine starts a Task<ApiResult<bool>> through Task<ApiResult<bool>>.Factory.StartNew. That task chooses which printer gets the note by the same upid-first rule used when loading, and it returns an ApiResult<bool>. The caller then blocks on .Result and treats the call as failed if the code is not 200 or Data is false, keeping the window open so the user can retry. The variable holding the task is called hostPriTask, which reads like a host-printer priority lookup and not the remark write it actually does. I will rename it remarkTask.

The variable appears twice: where it is declared and where .Result is read into priResult. Both need the new name, and nothing outside this method should refer to a local. I'm leaving priResult as it is to keep the change minimal, even though its name has a similar problem. Behaviour does not change, so the existing tests still apply and need no new assertions.